The pager control's rendering and postback code is hard to follow because its locals carry names like i1 through i8, s1, tessss and bb. The comments that explain the page-block arithmetic have to refer to those same opaque names, so anyone checking the forward/back jumps or the typed-page validation has to keep decoding them. I want the names in this file, and in the design-time preview code that repeats the block logic, to say what each value means. The rendered HTML, the postback handling and the client check script must not change at all.

The render method works out which block of page numbers to show. It divides CurrentPageIndex - 1 by NumericButtonCount to get the block's index, multiplies back to get the number just before the block's first page, and caps the end at PageCount. It then reuses single-use locals for the previous page, the first page of the previous block, the loop page, the first page of the next block and the next page. These are declared together as i4 through i8. The comments already explain the arithmetic with a worked example (block size 10, page 13, pages 11..20), but they say it in terms of i1, i2 and i3, so a reader has to map each name twice.

The fix is simple renaming. I choose blockIndex, blockStart and blockEnd for the three block values, and prevPage, forwardPage, page, backPage and nextPage for the rest. Naming the jump targets forwardPage and backPage looks backwards at first, since "forward" goes to an earlier block. But it matches the existing ForwardText/BackText properties, the ShowForwardBack flag and the titles 向前翻/向后翻. Keeping the control's own vocabulary is better than adding a second one. I also rename GetNbsp's parameter to count and its loop variable to i. In LoadPostData, s1 becomes inputText and tessss becomes inputPage; I don't know why it was called tessss. In OnPreRender, bb becomes checkScript.

I could also restructure, for example by declaring each jump target where it is assigned, or by extracting the block calculation so the designer can share it. I'm holding back from both. The goal is readable code with output that is provably identical. Moving declarations or sharing logic across the runtime and design-time classes would widen the review for little gain. The combined declaration line stays; only its names change.

Edge cases are mostly about keeping behaviour exact. The blockEnd ternary must still cap at PageCount. The back link condition must still need both PageCount > NumericButtonCount and blockEnd < PageCount. The forward target blockStart - NumericButtonCount + 1 keeps the comment's claim that it is at least 1 when reached. In LoadPostData, the stored InputPageNumber is still the raw text, not the parsed integer, and only values in 1..PageCount register the raise event. The comments need the same renames applied by hand, or they will describe variables that no longer exist.

The design-time preview has the same block math and its own unclear names. KuoLi becomes buttonCount, and writer1/writer2 become stringWriter and writer. A few locals there look unused: fbc, and the RecordCount and CurrentPageIndex copies. The code reads p.RecordCount and p.CurrentPageIndex directly, so I'll drop those copies, after checking nothing further down still refers to them. That file also has a GetNbsp of its own that returns a string. It is separate from this one, so its signature stays as it is.

A test should render the pager with fixed settings before and after and compare the HTML byte for byte. Useful settings are RecordCount and PageSize giving 22 or 23 pages, NumericButtonCount 10, and current pages 1, 13 and the last page. That covers the first block, a middle block with both jump links, and a short final block where the back label is plain text. For postback, feed the input field an empty string, a non-number, 0, PageCount and PageCount + 1, and check that only the in-range value sets InputPageNumber. The registered checkinput script text should also be unchanged.